The branch-cleanup code, which deletes every state branch attached to this workflow object, declares a shared `branch` variable and copies two loop variables (`branch1`, `entry`) into it. This clutter hides what the loops do. It should read as two plain loops, with behaviour unchanged.

Right now the method declares `CStateBranch branch;` outside both loops. It iterates `defWorkFlowCtrl.cBranchList` as `branch1` and assigns each item to `branch`. It keeps the branches whose `preCDefWfObject` or `nextCDefWfObject` is `this`. It then walks `branchList` as `entry`, again copies into `branch`, and calls `DeleteObject()`. The outer variable is never read after either loop, so the copies add nothing. Naming each loop variable `branch` directly is the simplest fix, and it is legal because each foreach scope is separate once the outer declaration goes.

I keep the two-pass structure, collect first and delete afterwards. `DeleteObject` probably changes `cBranchList`, so deleting while enumerating it could throw. The null and count guards stay as they are. The same naming cleanup is going into neighbouring files. A test should confirm that exactly the branches touching this object are deleted and that unrelated branches remain.